The transfer routine that copies or moves items is hard to follow and easy to misread. A local list named linkItems actually holds items being copied onto their own folder, yet sits right next to Handlers.linkItems, which holds shortcut targets. A set called fileDays holds source folders, a notice variable has a meaningless name, destinationDir and copy merely repeat destination and !move, and the statistic is saved with a bare 0. Names should say what each thing is, with no change in behaviour, so future edits to this routine don't confuse these lists.

Right now the routine starts by copying destination into destinationDir and computing copy as !move. Neither value is ever reassigned, so both are only second names for things already in scope. destinationDir is read once, in the Commns.IsDirEmpty check before the links notice. copy is read once, when linkCopy is set. I'll drop both and use destination and !move directly. That makes it plain that the empty-folder check and the notice both look at the same folder.

The bigger problem is the local list linkItems. It collects the full names of items whose parent folder is already the destination, but only when copying; on a move those items are just unlocked. Later each of them is copied onto itself under a unique name. These have nothing to do with shortcuts. The code even needs a comment explaining that Handlers.linkItems gets linkDirs "not linkItems", and the condition guarding that block mixes linkItems with linkDirs. I'll rename the list to duplicateItems everywhere it appears: the declaration, the Add in the first loop, the guard, and the per-item loop. I'll also update the comment so it names the new list, because that comment is exactly where a reader would trip. The static Handlers.linkItems keeps its name, since other code probably uses it and this cleanup stays inside this file.

fileDays has the same kind of problem. It is filled with Path.GetDirectoryName of each source file, and the comment above it already says it gathers distinct source folders so that one statistic is saved per folder. I'll call it sourceDirs. The notice built when Commns.ItemsC.PasteItems has entries, the one offering to select pasted items, is called sel2NoticeInfo; selectNotice says what it is. Only the variable name changes. The icon, button text, delegate, Type 101 and text all stay as they are.

The one spot that could change behaviour is the call SaveStatistic(dir, destination, 0). The 0 is an unexplained operation code. I want to pass (byte)Operation.gotoFolder so the intent is visible. That only keeps behaviour the same if gotoFolder really has the underlying value 0 in the Operation enum. I still need to open the enum and confirm it. I should also check how other SaveStatistic callers pass this argument and make sure 0 is meant as the go-to-folder kind of entry, not something that just happens to share its value. If gotoFolder turns out not to be 0, I'd rather leave the literal and add a comment than silently change which statistic is recorded.

I considered going further, for example turning 101 into a named constant or splitting the routine into smaller methods. I'm leaving those for later. Keeping this pass to renames and removing aliases makes it easy to check that nothing runs differently. The try block, the locking through SetLockedState, copiedItemsLocker, and the shell operations all keep their structure.

There are no new paths to test, so the tests should lock in existing behaviour. Copying an item into its own folder should still produce a uniquely named duplicate that is kept only if it appears on disk. Moving an item into its own folder should only unlock it. A copy or move involving shortcuts should still set Handlers.linkItems from linkDirs, set linkDestination to the destination, set linkCopy to true for copies and false for moves, and show the warning icon with a beep when the destination is empty. Copying several files from two source folders should save exactly two statistics with the same operation value as before. No statistics should be saved when the destination is an Archive collection folder.